Closing the application often loses the category menu and the chosen folder, because they are only written out when the view model happens to be finalized, and that is not guaranteed at exit. Both should be saved reliably whenever the main window closes. Sorting also misbehaves: a file whose format appears in more than one category is moved once per match, and a move that fails (for example, onto an existing file of the same name) escapes the sorting work with no message. Each file should go only to the first matching category, and a failed move should stop the run with a visible error.

Today `MainViewModel` loads the menu and settings on construction but saves them only from its finalizer. The runtime does not promise to run finalizers at process exit, so both the `sortdata.dsd` menu and `SAVEPATH` can silently fail to persist. I want the window to save them when it closes. The simplest way is to make `MenuSave` and `SaveStateSettings` public and call them from a `Closed` handler in the view. The finalizer stays as an extra attempt, so its doc comment and the `OneRun` command comment need rewording to say that saving happens on close.

In `Sorting`, the inner loops compare a file's `Format` with each format type of each category. On a match they bump progress and call `FileMove`, but then keep scanning. A format listed under two categories therefore triggers a second move of a file that has already left the source folder. I want the first matching category to win. A flag plus two breaks would work, but it is clumsier than one jump out of both loops to the next file. The loops are nested and C# has no labelled continue, so a `goto` to a label at the end of the outer loop body is the most direct option.

The background lambda calls `Sorting()` with no protection. Any IO exception from `FileMove`, such as a same-named file in the target, escapes the task and leaves the panel open in a sorting state. I'll catch it there, but only while `isSorting` is true, so a run that the user has already stopped with Отмена is not reported. The message box and `SortStop` must run on the window's thread, because `SortStop` touches bound state, so both go through `dispatcher.Invoke`. For the same reason, the existing `SortStop` call for the empty-folder case (`ProgressValue == 0`) should also be marshalled through the dispatcher rather than called from the worker.

Tests should check four things. A format present in two categories moves the file exactly once, into the first category. A name collision shows the error and closes the panel without an unhandled exception. An empty folder still closes the panel. Closing the window writes both the menu file and `SAVEPATH`.